`DocumentStore.ChooseFieldJudges` holds one long inline lambda that decides per field whether a trained judge beats today's reading. It covers inherited gates, cached verdicts, final-pass checks and the parent-chain fallback. This is hard to read and review, and it repeats logic that now lives with the per-field judging code. The file also still uses the old member names for a learner's answer and for a read page, so it no longer matches the types it uses. I want the method to be a thin, documented entry point with unchanged results, and the stale names fixed.

Today `ChooseFieldJudges` builds a listed set, a shared page cache and a slot array, then runs `CaseWork.For` over the fields with a large inline body. Per field, that body gets today's evidence from `field.Begin(listed)` and collects parents. For a field with a `Deliver` getter, it counts blank documents, and only at 25 or more does it try inheritance. It reuses an inherited gate when that gate is enabled, non-null, and its `Begin` prefix agrees with mapping-only. It re-scores through `CaseInheritedEvaluation.Score` whenever the cached `InheritedFieldMeasure` no longer matches file count, hash or spec. In the final pass it applies a stricter test based on `FillLine`. Anything left falls to a parent-chain judge that uses `FollowJudgedStream` only when readings disagree. The logic is right but unreadable, and the same per-field work is meant to live in `FieldJudgeChoice.JudgeField`. I still need to confirm that `JudgeField` covers every branch above exactly.

My plan is to build one `FieldJudgeChoice` and fill its state: the ordinal page cache, the fields, the case-insensitive listed set, inherited, verdicts, final, and a slot array sized to the field count. Then I pass `choice.JudgeField` directly to `CaseWork.For` and collect the non-empty slots. I could have kept the lambda and moved only helpers out. But the lambda closes over about seven pieces of shared state, so a small object holding them is the honest shape. The doc comment points readers to `JudgeField` for the details.

The slot array changes type. It is now typed as a nullable tuple whose saved judge is itself nullable, and results are collected with `OfType<(CaseJudgeToday, CaseFieldJudge)>()`. Nullable reference annotations vanish at runtime. So `OfType` drops only empty slots, and a slot holding a null `CaseFieldJudge` would still get through. I need to check whether `JudgeField` ever writes such a slot. If it does, the filter has to test `Saved` explicitly. Output order still follows field index, as it did before, because each field writes only its own slot.

Some edge cases must survive the move. The null-forgiving use of `verdicts` when a gate or today answer exists must stay. Building the explanation calls `First()` on each of three sample sets, which throws when one is empty. Caching keyed by (type, field) under concurrent access must also stay. The page cache is still one dictionary shared across all fields, now held on the choice object rather than captured. `InheritedReads` and `Given` stay here. `InheritedReads` now reads the answer's `Value` instead of `Answer`, so it matches the learner's current answer shape.

The same renaming applies further down. When stored rows are materialised, a `CaseDocument` is built from the page element of the tuples that `CaseReading.Pages` returns, not `Value`. The later `foreach (var (page, value) in read)` deconstruction is positional, so it is unaffected. I need to check that every other caller of `Answer(...)` and `CaseReading.Pages` already uses these names, because nothing else in the project should need changing.

A test should run `ChooseFieldJudges` on a fixture that reaches each outcome and pin the exact list returned. The fixture needs a field with fewer than 25 blanks, a reused inherited gate with a matching cached verdict, a stale verdict that forces re-scoring, the final pass accepting and rejecting, and a field with no parents that yields no entry. Each entry's decision kind and text, and the order, should be checked. A separate check should confirm that no returned entry has a null saved judge.